Report requests in file mode are parsed unreliably. A PrintCashierReport only reads its fields in one fixed order. The cashier name can end up holding the wrong value. A cashier name that looks like a date crashes the parser. Periodic, items-sold and cashier reports accept a missing or unparsable date without complaint. An empty date on any report, including PrintDailyReport, gets through or fails with an unrelated error. Fields should be accepted in any order. The cashier name should be kept as written. Any missing, empty or invalid date or cashier should be reported as a parser error, so that bad requests are rejected clearly.

ParseCashierReport loops over CASHIER_REPORT_FILEDS and tries to read a date for every matched token. After one pass it adds Token.Cashier with whatever _Lexer.CurrentValue holds at that moment, then forces found to false. So the do/while runs exactly once, and the order of the fields matters. If the cashier comes first, the value stored for it is whatever the lexer last read, not the name. If the name happens to parse as a date, it is added once as a DateTime and then again by the unconditional Add. That duplicate-key failure is not a ParserException. If the cashier line is missing, something is still stored under Cashier. I plan to handle the Cashier token explicitly: store the raw lexer value when Cashier itself matches, try dates only for the other tokens, and drop the forced stop. The rescanning loop then works as it does in the periodic parsers.

The periodic and items-sold parsers already rescan. However, a date that fails to parse is silently skipped, and a missing field is never noticed. ParseDate probably returns true with a null value for an empty string. In that case value.Value throws InvalidOperationException instead of a parser error. PrintDailyReport has the same gap: a successful ParseDate with a null _DateFrom passes the check. I will require value.HasValue before storing a date, and treat a null _DateFrom as invalid.

Rather than check inside the loop, I will validate once after the loop ends. If any token in the field array is missing from the dictionary, the parser throws ParserException. This covers absent, empty and unparsable dates with one check. It keeps the "consumed but not stored" behaviour inside the loop, and it is simpler than tracking errors per token. A repeated date still throws on Dictionary.Add. I will update the summary comment to describe the new rule.

There is a related problem in the Lexer. When the last line holds only spaces, it is not treated as end of file. The end-of-stream check tests the raw line rather than the trimmed one. A request ending in a blank-but-spaced line would then hand the parser a bogus token. That check should trim, matching the loop condition above it, and its comment should say "blank".

A test should pin down several cases. A cashier report with Cashier first, followed by a trailing line of spaces, should parse to the right name and dates. A cashier name that looks like a date should be kept as a string. Each of these should throw ParserException: a cashier report with no cashier, a periodic report missing DateTo, an empty DateFrom, an out-of-range month in the items report, and a daily report with an empty date.